Report archives for World of Warships on the ST and PT regions are named with a 12-hour clock and no AM/PM marker. An archive made at 15:05 reads like one made at 03:05. Two archives twelve hours apart can look identical or be confused. Names should show the true time of day.

When the client is World of Warships and ClientRegion is "ST" or "PT", the archive name is built as "report-" plus DateTime.Now formatted with "yyyy-MM-dd_hh-mm-ss", then "_v" and ClientVersion, then ".zip". The file is placed in ClientDirectoryPath. The "hh" specifier is the 12-hour hour and the pattern has no "tt" designator, so morning and afternoon runs give the same hour digits. That makes the name misleading, and the same date can repeat a name.

I could append "tt", but that adds text that depends on the culture and puts an AM/PM suffix into a file name. Switching to "HH" keeps the name the same length and sorts correctly. Everything else stays as it is: the date part, minutes and seconds, the version suffix, and the path combine. The comment above the line needs rewriting to match.

A test should pin down that a 15:05 time formats as "15-05". It should also check that the name still ends in "_v1.2.zip" for ClientVersion "1.2".